The built-in reports code calls several helpers with short, meaningless names like phlDmZ, DjqHGZ and hv. Reading the folder-permission and effective-permission logic means constantly jumping to definitions just to learn what a call does, and that makes reviews and bug fixes slow and error-prone. These helpers should have names that say what they do, with report output and behaviour left exactly as they are.

The folder-permission routine runs the same branch in two places. A check on strFolderPath, currently phlDmZ, decides whether the folder gets its own row. If the check fails, StoreFolderProperties writes the row. If that returns True, DjqHGZ expands the trustees from strPermissionInfo. A per-item worker calls hv with the server name, folder name, blnHidePerm and domain name of folderItem. None of these names tells a reader what is checked or processed, so the comments have to carry all the meaning.

This is purely a rename. phlDmZ becomes AllowOnlyNonsecurityAudit, DjqHGZ becomes GetProcessUserAndGroupFromAceList, and hv becomes TraversalEffectiveFileAsync. I leave the arguments, the Not, the StoreFolderProperties gate and the Try/Catch around the worker call as they are. I am not restructuring the duplicated branch into a shared helper, because that would mix a behaviour-sensitive refactor into a naming pass. BuiltinReports is a partial class, so the definitions live elsewhere and must be renamed in the same pass. The sibling files have the same problem with kx, mm, jg, jf and Tbp7lZ, so I will rename those consistently at the same time.

A few things need a look. The comment above the first check still refers to phlDmZ, DjqHGZ and iv by their old names. The new name for hv ends in "Async", but it is still called as a plain statement, so I should check what it returns and whether the call site expects that. The main test is that the project compiles with no stale references. After that, a report run should produce the same rows for folders on both sides of the check, with and without blnHideIdenticalPerms.